The comments in the object-to-XML writing code no longer match what it does. They say fields and properties are sorted by metadata token when the output follows name order. They also refer to ObjectReaders in code that checks for writers, and the property loop calls its members fields. Anyone reading the code to learn the element order or skip rules is misled. The comments should describe the actual behaviour.

The writer gets the public instance fields and properties of a type and sorts each array with FieldInfoSorter and PropertyInfoSorter. It then skips any member whose type `writer.HasType` rejects, and skips properties it cannot read. The comments say the sort is by metadata token and that the output is in metadata-token order. The surrounding comments say the point is stable output between runs, and name order gives that. Before rewording, I need to look at both sorters and confirm they really compare by name. The skip comments mention ObjectReaders, but the check is against `writer`, so they should say ObjectWriters. The property loop's comment also says "fields" when it means properties.

The comments could instead be made true by changing the sorters to compare metadata tokens. I won't do that, because it would change the element order of every document this writer produces, and existing files or strict readers may depend on the current order. This is a comment-only edit, so behaviour stays the same. A test that serialises a type whose declaration order differs from alphabetical order would pin the name ordering, so the comment can't drift again. Elsewhere, the array reader's `ranks`/`loweranks` locals are getting clearer names in the same pass.